The mass setup in the physics body code uses misleading variable names. The mass that the skin computes is held in a variable called "junk" even though it gets assigned to the body. The centre-of-mass offset is called a velocity offset at the call site. Rename these so readers don't misread what is used.

SetMass builds a solid PrimitiveProperties from a density and asks p_skin.GetMassProperties for the mass, centre of mass and inertia tensors. It assigns itCom to p_body.BodyInertia and the computed mass to p_body.Mass, then returns com. The mass lands in a local named junk, which suggests a discarded out-parameter, yet it drives p_body.Mass. A reader could easily "clean up" a value that actually matters. I'll rename it to bodyMass. Behaviour stays identical, so I won't touch the mass type or the order of calls.

The caller stores SetMass's return in velOffset, although its own comment says it is the centre-of-mass offset. It then negates it in ApplyLocalTransform after MoveTo and before EnableBody. I'll rename it to com to match the return value and keep that ordering untouched. Because nothing functional changes, existing behaviour is the test: the body's mass, inertia and skin offset should come out the same as before.